Several test classes each carry their own copy of the code that writes a Lua script to a temporary package folder, runs it through SparkLua.Run with C# objects as globals, and reads Lua values back. These copies have already drifted apart. The table view tests should use the one shared runner so there is a single place to maintain.

TableViewTests has a private Run that writes the script as a module named "table_" plus a GUID under a temporary lua-tests folder. It adds that folder as a package path, pushes each named object as a Lua global through LuaObject.pushValue and SetGlobal, and asserts that the script completed. It also has a Lua(expr) helper that evaluates "return " + expr. LuaTests gets an internal Run(script, params globals) overload that asserts completion, plus an internal Lua, with the same signatures. So I can delete the local copies and add a using static LuaTests directive. The call sites keep compiling unchanged. The System, System.IO and SLua usings are then unused and can go.

The shared runner differs in small ways. Module names start with "m" rather than "table_", and it also points Application.persistentDataPath at a fresh folder and records progress. The table view tests probably rely on neither. Name resolution needs a check: no other static Run or Lua should end up ambiguous with the class's own members. The existing table view facts are what has to keep passing. They should still show that globals reach the script and that an incomplete script fails the assertion.